Map data lookups in MapFactory break in two ways. When the map configuration has any child under the root that is not a map entry, such as an XML comment, GetMapData can return the corners of the wrong map. The ID's position in the ID list is taken to be the node's position under the root, so any extra node shifts the mapping. Corner coordinates are also parsed with the current culture, so on a comma-decimal system like German "0.05" is misread. Lookups should return the right map whatever else the root holds, and coordinates should read the same on every machine.

Right now MapFactory builds MapIds by walking the root's children and adding an int for every ID element it finds in a child. GetMapData finds the index of the requested ID in MapIds and then calls RootNode.Item(searchID). That only works if the index into MapIds equals the index of the node among the root's children. The existing comment admits this and asks that every map node have exactly one ID child. A comment node, a whitespace or processing node, or any map node without an ID breaks that alignment, and the lookup quietly reads another map's data.

One option is to make the index mapping stricter, for example by skipping non-element nodes when calling Item. That keeps the hidden coupling, though, and still fails for an element without an ID. It is simpler to record the node itself at the moment I record its ID. I plan to keep a MapNodes list next to MapIds, add RootNode.Item(i) in the same "ID" case that adds to MapIds, and have GetMapData index MapNodes[searchID]. The two lists then stay aligned by construction, and the comment changes to say so. UnitFactory has the same pattern with UnitIDList and RootNode.Item(num), so it needs the same fix: keep the node beside each ID and look up through that list.

The second problem is that PutUnitData calls float.Parse(node.InnerText) for each of the eight corner tags. That uses CultureInfo.CurrentCulture. Under de-DE the period is a group separator, so "0.05" does not come back as 0.05. The config files are authored with periods, so I will pass CultureInfo.InvariantCulture on all eight parses and add the System.Globalization using. UnitFactory's Speed parse needs the same treatment. Missing corners still stay at zero, because the switch only assigns the tags that are present.

Edge cases: a map node with two ID children would add the same node twice, which is harmless because each ID maps to its node. int.Parse on the ID still uses the current culture. Plain integers parse the same in common cultures, so I leave that alone. I also make sure MapNodes is initialised in the constructor with the other lists, since it is filled during loading.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed UnitFactory an XML stream with a comment ahead of the unit node, then check that GetUnit(7) returns ID 7 and Speed 1.5. Under the same culture it should check that MapFactory.GetInstance().GetMapData(20) gives the expected leftbottom.x of 0.05 for the first data pair. That pins down both the node mapping and the culture-independent parsing.